The app is moving from Xamarin.Forms to .NET MAUI. The NGraphics color helpers still extend and return Xamarin.Forms.Color, so code that uses them, such as the custom drawn buttons, no longer compiles against MAUI colors. The helpers need to convert between NGraphics colors and MAUI colors in both directions, keeping the existing method names so callers don't change.

Right now ToNGraphicsColor extends Xamarin.Forms.Color and passes R, G, B, A into the NGraphics.Color constructor. ToXFormsColor builds a Xamarin.Forms.Color from an NGraphics color's Red, Green, Blue, Alpha. The file imports Xamarin.Forms, which goes away with the migration. The button control that uses these helpers is switching its Color alias to Microsoft.Maui.Graphics.Color, so the extension has to target that type. I'll write the MAUI type out in full in both signatures and in the constructor call. I won't add a using for it, because NGraphics also defines a Color. MAUI's color exposes Red, Green, Blue and Alpha instead of R/G/B/A, so the forward conversion reads those properties.

I'm keeping the name ToXFormsColor even though it's now slightly misleading, so callers don't have to change. Renaming it would ripple through other files. The channel order stays R, G, B, A. Both sides should be float components in 0 to 1, but I still need to check that NGraphics' constructor overload for those arguments treats them as normalized and not as 0–255 bytes. A round-trip test would pin this down: a known MAUI color converted to NGraphics and back should come out with equal channels, including a partially transparent alpha.